In the built school scene the Main Camera stands on its own at a fixed spot, while the player's mobile camera slot is only an empty node. PlayerController and FancyCamera expect the camera to arrive as the player's camera child. The player setup switches that child on, and FancyCamera detaches it once play starts. The scene should be wired the way those scripts expect, so the camera follows the player from her spawn point. The school controller should also carry only the components the game's own scripts provide.

Right now BuildCameras creates a root "Main Camera" at a position passed in by the caller, (0, 4, -52) for the school. It adds the Camera, AudioListener, a disabled TweenPosition preset to that spot, the ambient occlusion effect and a FancyCamera, and then creates the "TouchCamera" object. Separately, the player's cameraMobile is an empty node. So whatever PlayerController does with cameraMobile acts on a node with no camera on it, and the real camera sits apart from the player. That mismatch is the problem. Moving a free-standing camera to the player's position would keep the same bad wiring, so I'd rather build the camera as the player's child.

The camera setup moves to the player builder, which makes an inactive "Main Camera" child at local (0, 3, -6), tilted 15 degrees. All that is left here is a small BuildTouchCamera, and School.Build calls it in place of BuildCameras. The TweenPosition no longer gets a preset from/to. I need to check that TouchCamera copes with that, and that the home scene's build doesn't still call the old function.

I'm also removing WorldDayEnd from the school GameController. It ended the day through SendMessage once dayEnd had run for its scheduled duration. Whether anything else now ends the day still needs a look. A test should build the school scene and check that exactly one MainCamera-tagged object exists and that it is the player's cameraMobile. It should carry a Camera, an AudioListener, a disabled TweenPosition, the occlusion effect, and a FancyCamera whose cam points back to that Camera. The test should also check that TouchCamera exists and that the controller carries no day-end helper.